The recap screen hard-codes the adventurer's NPC id as a private constant of 23. The id should instead come from the project's shared NPC identifier list, so the recap cannot drift out of sync if NPC numbering changes.

RecapAdventurer keeps its own private constant ADVENTURER_ID with the value 23. It uses that value to look up the adventurer in the dictionary returned by pSession.getListOfFinishNpc(), and from the hit it reads how many weapons he took. That value is then compared against wanted to decide whether the quest is done. Every other place that refers to NPCs probably goes through a shared enumeration, so this duplicated literal is a silent divergence risk. I'll replace it with Constants.NPC_ID.ADVENTURER cast to short, since the dictionary is keyed by short. I need to check that this enum member exists and that its value really is 23. If it doesn't exist yet, it gets added in the other changed files.

The lookup behaviour itself stays as it is. A missing key still leaves value at 0, and the questDone condition (value > 0 && value >= wanted) is unchanged. A test should pin down two things: the enum value maps to the same key the session records for the adventurer, and the quest is reported done only when that entry is positive and at least wanted.